The E6 test confirms that an exhausting redraw asks first and that OK draws a new hand. It stops there and never checks that the chaos burn it warns about is actually reported to the player. It should also confirm that the burn's notice appears with its "Chaos burn" header, so that a silent burn would be caught.

Today E6_AnExhaustingRedrawAsksFirst clicks the redraw, checks the question text ("This will exhaust the mage and may give a chaos burn. Go on?"), clicks ButtonOk and waits until a DrawNewHandCommand shows up in SM.GameLogic.History. Nothing after that checks the notification side. A broken burn notice would pass unnoticed. The other ailment checks assert that their notice form opens, and this one should match them.

The notice probably arrives after the draw, through the UI queue, so I will poll with Player.RunUntil. I will use the same 600 limit and the same Why() message, capturing the form from GM.UIManager.GetForm<UINewChaosBurnNotification>() inside the predicate. Then I will assert that its Header text is "Chaos burn". One edge case needs a look: the question says the burn "may" happen. If the burn is random, this test could fail now and then. I should check that the setup makes the burn certain, or keep the assertion only if it does. I will also update the summary comment to mention the notice.